Event zones that change the map need to handle mountain groups and edge cells correctly. A mountain group whose footprint only partly overlaps the zone's square should count as inside it. A zone near the border must only touch cells that lie on the map, never indexes off the tile grid.

Today the session can only ask whether a single cell falls under a mountain group: `Covers` checks a point against the group's X/Y/Width/Height. For an event zone I need something different. I need to know whether the group's footprint meets the square spanned by the zone's centre ± `Radius`. Testing only the centre cell with `Covers` would miss groups that poke into the zone from the side. Testing every cell of the square is more work for the same answer. So I am adding an interval-overlap test per axis. The zone's extent is inclusive on both ends, and the group's is half-open at X+Width and Y+Height. That gives `m.X <= zone.X + Radius` and `m.X + Width > zone.X - Radius`, and the same for Y.

A zone near the border produces cells with negative coordinates or coordinates past the grid. I am adding a small bounds check against `tiles.GetLength(0/1)` so callers can skip those cells. The callers that walk the zone still need a look to make sure they use both checks.

Tests should pin these cases:
- a group touching the square only at its far edge counts as inside.
- a group one cell beyond the edge does not.
- radius 0 behaves as a single cell.
- a zone at a corner touches no cell off the grid.